When a document without a delivery section is previewed after one that has it, the delivery grids still show the earlier document's rows. Each preview should show only what the new XML contains, and sections missing from that XML should come up empty.

The preview loader clears only the event table and the event-parameter table up front. The other tables are emptied by their own readers, and those readers run only when their element is present. So if a `Doruceni` section is missing from the new XML, the old delivery rows stay. The combined grids (`dataGridViewDoruceni`, `dataGridViewVypraveni`, `dataGridViewSouvisejiciSubjekty`) also get columns appended while reading, so their column sets would pile up too. I could add an else branch to each reader, but that is easy to miss for the next section. Clearing every dataset (`transakcniLogSystemuDataSet`, `nahledUdajeDokumentuDataSet1` and the three key-value sets) and the three grids' columns once, before parsing, covers all of them. It also means an unrecognised root leaves the preview empty, and the NS2024 loader's comment should say the same.

The test extends the existing preview test. After a full preview, it previews the same sample with the `Doruceni` element stripped by a regex. It then asserts that `dataGridViewDoruceni` has no real rows (the new-row placeholder doesn't count) and that the `PolozkaValue` column of `dataGridViewDoruceniPolozky` is empty.